After upgrading, a user who worked in a database made by a previous version of the program has no way, from the main form, to bring those records into the database now open. They have to re-enter data or copy it by hand. The main form should offer a way to choose the old SQLite database and import its records into the current one, keeping their keys, and then report how many records came across.

The main form's button grid has New Database, Open Database and Recent Databases, but nothing that pulls data in from another file. gBase.ReplicateDatabase already does most of the work: it creates each table from its design in a target database and copies rows into it, updating a row whose key already exists. Today it always reads from mData.CurrentConnectionString, so it only pushes the open database outward. I could write a separate import routine, but that would duplicate the per-table create-and-copy loop. Instead, ReplicateDatabase gets an optional sourceConn that falls back to the current connection when empty, so existing callers keep working. The import then passes the current connection as the target and an SQLite connection string for the chosen old file as the source.

On the form, a new button goes in the next grid slot after Recent Databases. The handler opens a file dialog starting in gPrefs.PrefsFolder, with SQLite files and all files as the filters. It exits quietly if the path comes back empty, shows the copied-row count together with the path, and calls OpenPage so the user sees the imported data. The handler is declared Overrides, so the base form probably needs a matching overridable member, which I still need to check. A test should confirm that rows from the old file land in the current database with their keys unchanged, that a key already present gets updated rather than duplicated, and that the reported count matches what was copied.